When I ask for a range of rows that runs past the end of the collection, I get the wrong rows back. With 10 rows, start 8 and length 5, nothing is returned, though rows 8 and 9 should be. An overlong range should simply stop at the last row.

The method builds a RawIndex by looping from parStart up to a computed end, which it stores back into parLength. When parStart + parLength is within ndCount, the end becomes start plus length, and that is correct. When the range overruns, the code sets the end to ndCount - parStart. That value is a remaining count, not an end position. With 10 rows and start 8 the end comes out as 2, so the loop condition i < parLength fails at once and the method returns nothing. The existing comment even records this as intended, so it has to be corrected along with the code.

I am setting the end to ndCount in the clamp branch. I am not changing the loop to run over a count, because the other branch already yields an absolute end, and both branches should produce the same kind of value. Tests should check that start 8, length 5 on 10 rows gives exactly rows 8 and 9, that an in-bounds range is unchanged, and that a range ending exactly at ndCount is unchanged.